Rewarded video ads shown through the ad SDK don't pay out. A player who watches the full video after tapping the level-up bonus coin button or the ad needle button gets nothing. The bonus coins should be added and saved, and the needle cooldown should start. The game should also record that a reward happened, so the next resume can finish handling it.

Right now the level-up popup and the shop needle button each set a flag before showing a video: isCoinAdButtonClick and isAdShopNeedle. But nothing runs when the SDK reports that the video finished with a reward, so neither flag is ever paid out. LogoUI.Complete_LogoAni already initializes the combiner through Combine_Init, so that is where the handler should be hooked, as the combiner's onVideoRewarded. I'll add a static handler in GlobalData, since that class already holds the flags and g_AdBonusCoin, and already calls the save methods on SingleTon.MyChar.

The handler sets isAdRewarded so the resume path can complete the reward. It then checks each flag separately and clears it before paying, so a duplicate callback cannot pay twice. For coins, it adds g_AdBonusCoin to m_dwMoney, saves, and refreshes the top UI. For the needle, it sets m_wAdNeedleTime to 600 and an end timestamp 600 seconds from UnbiasedTime's clock, then saves. A test should check that each flag pays exactly once and is then cleared, and that a callback with no flag set changes nothing except isAdRewarded.